Looking up a ride identifier that has no matching entry in the ride data sheet can throw a null reference in the reward-exclusion and super-turbo checks of DataRideModel. Unknown identifiers should be handled gracefully: excluded from rewards and treated as having no super-turbo effect. IsRide should also use the ride list accessor consistently.

Right now the reward-exclusion method and the super-turbo method both call DataSheet.Rides.GetRideByIdentifier and then read fields off the result directly. If the identifier isn't in the sheet, probably because of stale save data or a removed ride, that call returns null and the field access throws. I want a missing ride to count as excluded from rewards, since offering something that doesn't exist makes no sense. For super-turbo, a missing ride should mean no effect. Folding a null check into each return expression keeps the early-return structure that's already there. That's simpler than making GetRideByIdentifier throw, or adding a separate lookup helper.

IsRide currently reads the availableRides field. I'm switching it to the AvailableRides accessor so it matches the other code paths. I still need to check what that property does, for example whether it initializes or filters the list. Tests should cover an unknown identifier returning true for exclusion and false for super-turbo, without throwing.